Every call to ClassRepository.Repository.Provide<T>(this) in this program, and across the generated program code, is followed by an explicit cast to the same interface T that the generic call already names. The casts are redundant and add noise to long initialization lines. I want them gone everywhere, with no change in which program is provided, in call order, or in arguments, so the code reads cleanly.

Here the code sets ProgPlusOdblokowanie_MILARO, ProgP_Zapis_kroku_dokumentTRANS and ProgPlusKasowanie_kopii_MILARO by calling Provide with the interface as the type argument. It then casts the result to that same interface. Since the assignment works with the generic call alone, Provide<T> probably already returns T, and the cast converts nothing. I still need to confirm that Provide<T> is declared to return T and not object. If it returned object, dropping the cast would break the build. It would not change behaviour.

The fix is to delete the cast and keep the Provide call. The alternative would be to change Provide or add a typed helper, but the generic method already does the job, so nothing new is needed. The Terminate-then-reprovide sequence stays as it is, and so do the Run arguments ("" and the row's key values). The same cleanup applies in the sibling forms of this program and in Przekazanie_MPK_Do_FK and LandeRix, where some casts use fully qualified names or extra parentheses. I need to catch every form of the cast. There is no runtime behaviour to test. A successful compile of every touched project, plus a normal run of the transfer flow, confirms that the same programs are provided and run in the same order.